Opening a book from the main list lands on the media page before any track is loaded. Tapping the cover, fast-forward or rewind at that point can fail, because there is no current track yet. Those controls should simply do nothing until playback starts, and Play should still start the book. Separately, returning to the track selection page after an app switch should show that same page again without stray side effects.

When the media page opens from the list, BackgroundAudioPlayer.Instance.Track can still be null. The refresh method checks only that the current book exists, then reads Track.Title and Track.Duration. The FastForward branch compares against Track.Duration, and both skip branches take the position modulo skipLen, which stays 0 until a track's length is known. So I'll return early when Track is null and break out of Rewind/FastForward when skipLen is 0, also guarding the duration check. Navigating back to this page from one it opened reuses the same instance, and OnNavigatedTo adds PlayStateChanged and BookPartDownloaded handlers again. I'll unsubscribe before subscribing so the handlers are never doubled. On the track-selection page, a second navigation after reactivation resets DataContext and SelectedIndex while lbFiles_SelectionChanged is still attached, which probably acts as if the user picked a track. Detaching the handler before setting the list and index avoids that.

The tests extend two existing ones. In the first, the test goes back, selects the first book and confirms MediaPage shows with a null Track. It then taps imgCover, presses btnFF and btnRw, and expects the first app bar button to start part1.mp3. In the second, the test deactivates and reactivates on SelectTrack and checks that the page name is still SelectTrack.